The existence guard in the SQL Server drop-constraint script builds its owner-qualified name literal by hand, with its own escaping of quotes and brackets. It should produce the same bracketed, string-quoted name as the rest of the scripting code, so the emitted IF OBJECT_ID check is consistent and correct for unusual names.

When the connection is SqlServer and ScriptCheckIfExists is on, the guard is built with a string.Format template that hardcodes '[{0}].[{1}]'. Parser.Extra[1] and Parser.DatabaseObject each get ']' doubled and then "'" doubled. So the bracketing, bracket-escaping and quote-escaping are all done inline, which duplicates logic that DoeUtils.EncloseInSquareBrackets and the EncloseInScriptStringWithoutN extension probably already provide. That leaves this guard free to drift from how other scripts quote names.

I'll let EncloseInSquareBrackets take the owner and object and produce the bracketed two-part name. Then EncloseInScriptStringWithoutN wraps it as a plain, non-N string literal with quotes doubled. The template shrinks to OBJECT_ID({0}). I still need to confirm that EncloseInSquareBrackets doubles closing brackets the way the old code did, and that the helper returns the literal with its surrounding quotes. The comment also needs to show the new example, [dbo].[O'Key] becoming '[dbo].[O''Key]'. The bare ALTER TABLE ... DROP CONSTRAINT line below, with its own bracket handling, stays as it is. Tests should cover names containing a single quote, a closing bracket, and both, checking the exact IF (OBJECT_ID(...)) line.